The resource-limits editing form still builds its three shared message managers (invalid input, inverted range, range out of bounds) with the old Compact display style. It also tags its inverted-range logs with the old InputError category. The message and logging vocabulary used across the application's forms is being unified into a smaller set of button-oriented styles and severity-based categories. This form should follow that set, so its rejection messages look and log the same as the other dialogs that reject bad input. How and when the messages appear, and whether input is rejected, should stay unchanged.

At the top of frmEditResourceLimits, three Protected Shared ReadOnly LogMessageManager fields are declared with GraphicalMessageManager.Style.Compact, a 500 by 125 size and titles "Invalid Input", "Inverted Range Input" and "Range Out Of Bounds". The two date-picker validation paths raise MMInvertedRange with a Log categorised as LogCategories.InputError. The start picker is rejected when its value passes the current bar's end date. The end picker is rejected when its value is on or before the start date. The other forms are moving from ad-hoc styles (Message, MessageBox, Error, Confirm) to OK and YES_NO. Their categories (Input, ErrInput, Attention, Text) are moving to Error, Warning and Information. This form is one of the holdouts.

These are purely informational rejections with no decision for the user, so Style.OK is the right replacement, not YES_NO. It matches what frmGetPercentage and frmDefineDateRangeWithResponseData get for their input checks. For the category I use LogCategories.Error, as those sibling forms do for invalid numeric input. Warning is a possible alternative, but consistency across input-rejection messages matters more. I keep the sizes, titles, WillShow guards and the e.Cancel = True paths exactly as they are. The comment is explicit that input is rejected whether or not the message shows, and that behaviour must not drift.

Other code still needs a look. Any remaining Show calls in this form, probably the out-of-bounds and invalid-input checks, may also pass old categories. If the old enum members are being dropped, the compiler will flag them. The base TMOForm's managers are moving to YES_NO as well. A test should check that each of the three managers reports the OK style, and that an inverted start or end value sets e.Cancel with the WillShow guard both true and false. Where it can be captured, the logged entry should carry the Error category.